The status page's header says it auto-refreshes every N seconds, but the page actually polls one second less often than that text says. The number shown should match the real refresh interval so users are not misled about how fresh the data is.

Right now the refresh-info line prints ClientTimeoutSeconds directly, formatted with the invariant culture. The controller test already expects the page script to contain setInterval(refreshData, 6000). That means the real polling period is six seconds, and the text probably reads one second fewer. I still need to confirm where that interval comes from. Most likely it is built as ClientTimeoutSeconds plus one, converted to milliseconds, so each poll starts only after the previous request could have timed out.

I'll make the text use the same expression, ClientTimeoutSeconds + 1, and keep the invariant-culture ToString. I won't hardcode 6, because then the text and the interval could drift apart if the timeout ever changes. I also won't shorten the interval, because the extra second looks deliberate. The test should assert that the page contains "Auto-refreshes every 6 seconds" next to the existing setInterval check, so the two are tied together.